Two of the user name lookups, GetNameList_v1 and the overload that works from a list of selected IDs, take a roleFilter argument but never apply it. Callers that ask for, say, only one role's users get every user on the page, whatever their role. That fills pickers with people who should not be offered and differs from what the parameter promises. Both lookups should return only users whose role is among those requested, leaving paging, ordering and duplicate removal as they are.

Both methods open a SparkEntities context for the organization and compute rowLimit from pageIndex and LookupPageSize. They then project each procedure row into a UserListViewModel with UserId, FirstName, LastName and a combined Name, call Distinct and materialize the list. The roleFilter string is accepted and ignored, so a caller's role restriction has no effect. The rows probably already carry a RoleId, because I can read aut.RoleId, so the data needed to filter is at hand.

I want to turn roleFilter into a set of role IDs with the existing ToRoleArrayListOfAll extension. I don't want to parse it inline, because the "0" default probably means "all roles" and that helper most likely already handles it, which keeps the default behaving as before. Then I carry RoleId into the view model and filter on it before Distinct. The filter runs after the procedure returns its page, so a page can come back shorter than the limit. The comments need to say that the page's users are then narrowed by role, so nobody reads it as role-aware paging. Changing the procedures is the other way, but that touches database code, and filtering here matches the scope of the request.

Adding RoleId to the projection affects Distinct. A user holding two roles that both pass the filter would now appear twice, since the rows differ by RoleId, and whether the procedure returns one row per role still needs a look. UserListViewModel must also expose a RoleId with a type matching both aut.RoleId and the array's elements. Tests should pin down that "0" returns everyone from the page, that a single role excludes others, and how a multi-role user is counted.